The app's pages and view models depend on service interfaces for user, collection, wishlist, BEL search, logout and alert dialogs, but the container cannot supply any implementation for them. As a result, the screens that need these services cannot be built. Every service interface should resolve to a working implementation backed by the local repositories and the web API, so login, collection sync, wishlist, search and logout work end to end.

Today the app setup registers the local tables through RegisterLocalTable, for repositories such as ISerieRepository, ITimestampRepository and IUserRepository, and then registers pages for navigation. Nothing binds IUserService, ICollectionService, IWishlistService, IBelService, ILogoutService or IAlertDialogService. The concrete services in BrisaTec.Core.Services.Services now exist. They derive from ApiServiceBase and take an IUriHelper plus, except for BelService, repositories or Prism's INavigationService and IPageDialogService through their constructors. So the container needs IUriHelper as well, or none of them can be constructed. I register UriHelper as a singleton, since it probably only builds request URIs and holds no per-call state. The services themselves get a plain Register, so each resolve gets a fresh instance. That matches how lightly they hold state, and CollectionService can take IUserService by injection rather than sharing one instance.

This needs the BrisaTec.Core.Helper, Helper.Interfaces and Services.Services usings. The registrations go after the repositories, before the navigation pages. LogoutService relies on INavigationService, which Prism resolves per page. I should check that resolving it from a service works the way I expect. I still need to confirm that AlertDialogService has a matching implementation in the project. A test should resolve each of the six interfaces from the container without throwing, and check that IUriHelper comes back as the same instance on repeated resolves.